The test levels have a main camera but no virtual camera following the player. The camera therefore never follows Fred past the first screen. Behaviour that depends on the camera, such as a thrown rock flying to the screen edge or the camera returning to the hero after a cutscene, cannot be tested. Test levels should follow the player the way the real level does.

Right now the shared `Level` helper builds the main camera, ground 10 wide, the `PlayerManager` and a save with 3 lives, and nothing else. No Cinemachine virtual camera exists, so the `CinemachineBrain` on the main camera has nothing to drive and the view stays put. Game code probably looks for "CMvcam1" by name or expects it to follow the manager. Tests that walk Fred far right, or that check the camera is back on him after the brain is re-enabled, cannot work.

I'll give `Prefabs` a small builder that creates a "CMvcam1" object with a `CinemachineVirtualCamera` whose `Follow` is the manager's transform. I'll call it from `Level` and from the scene setup in `Scenes`. That is better than adding it in each test, because every level needs it. I'll update the `Level` comment too. The tests should check that a rock thrown around x 15–16 still travels 8.5–9.2 ahead of Fred, and that the camera sits at the hero's x, y and z -10 after the device sequence.